The rotate-device hint popup on this Toeslagen page takes its close button text, message and title from `Resources.Resources`. That short name is ambiguous inside a page class, so these strings may not come from the app's string resources. They must always do so, so the popup keeps its localized texts.

The popup's view model sets `CloseButtonText`, `Text` and `Title` from `Resources.Resources.KN006`, `IN012` and `LA067`. The code relies on the simple name `Resources` reaching the `SELRANEX.Net.Resources` namespace. Inside a page class, C# looks up a simple name among the class's members before it tries the enclosing namespaces. So `Resources` probably binds first to the inherited `Resources` property, the resource dictionary. It could also bind to another `Resources` namespace nearer in the `SELRANEX.Net.View` chain. Either way the reference breaks or becomes fragile.

I will write out the full `SELRANEX.Net.Resources.Resources` path at all three sites. A using alias or `global::` would also work. The full path is explicit, though, and it fits the nearby cleanup that makes namespace references unambiguous. The keys stay the same, and so do the rotate preference flag, the analytics call and the popup navigation. Other pages that still use the short form probably need a look too. A check should confirm that the page compiles and that the popup shows the same three texts.